A guest player has no nickname, so their name shows as their uid. When a guest starts a tug-of-war team match, the room is never created and the owner never reaches the team room. Guests should be able to open a Tug 3v3 room and land in its room panel the same way named players do.

When the lobby manager creates a room, it builds the custom room properties, and "wn" is set from PlayerSingleton.player_NickName.ToString(). For a guest, player_NickName is null. Calling ToString on it throws a null reference, which stops room creation before PhotonNetwork ever joins. The fix is to store the nickname directly. A null string value is allowed in the property table, and "wn" is already listed among the lobby-visible properties. I would rather not put a fallback such as the uid into "wn", because the uid already goes into "wd". Anything that reads "wn" probably needs a look so that a missing value is handled, maybe by showing the uid.

The test should reproduce the guest path. It opens the menu, clears the nickname, and goes Start, then OtherMatch, then Tug, then team match. It then pins three things: the client ends up inRoom, the room's "ty" property equals Tug_3v3, and the lobby's room panel is active. It should also assert that the fixture logged no errors, so that a swallowed exception still fails the test.